The plane-mode steering block in the helicopter controller declares several locals as zero and assigns them on the next line: flyAngle, rudderValue, the two bank-angle floats and the rotation quaternion. This makes the block harder to read than it needs to be. In the autorotation branch, a variable named localVelocity actually holds the world-space rigidbody velocity, which misleads anyone reading it. Please tidy these spots so each value is set where it is declared and names match what they hold. Flight behaviour must stay exactly the same.

In plane mode the block first checks that rychlostInt is above 320 or the rotor angle is above 0.4. It then computes flyAngle, rudderValue, nakloneniebokombo, nakloneniebokombo2 and rot, and each one goes through the same two steps: a throwaway initializer (0, 0f or Quaternion.identity), then the real assignment right after. Nothing reads these variables between the two statements, so the initial values never matter. The comment above the two bank angles and the comment above the rotation sit between the declaration and the assignment, which splits each idea over several lines.

I'll give each local its real expression at the point of declaration. The explanatory comments stay where they are, directly above the merged lines they describe. pomocnaRuda and pomocnaRuda_zatacka are different: they keep their 0f starting values because the branches after them only assign them conditionally. Those zeros are real defaults, so I'm leaving them alone. The Euler arguments, the rudderValue / 2 roll term, the 0.1 ratio in pomer and the rudder_val assignment all stay unchanged.

The autorotation branch stores GetComponent<Rigidbody>().velocity in localVelocity, but that is the world-space velocity. Only the InverseTransformDirection call turns it into the local frame before the z check. I'll rename it to velocity so the name matches its contents and the conversion is visible at the call. The force it adds, max_Rotor_Force times 0.4 along local up, is unchanged. I could cache the rigidbody or store the already-transformed vector instead, but that goes beyond a naming fix, so I'm holding off.

None of this should change behaviour: the same expressions are evaluated in the same order. If flyAngle has no readers later in the block, it is probably a leftover worth a separate look, but I'm keeping it. A play-mode check should confirm that with the same inputs (accelerator x and y, tail_Rotor_Velocity, and the aircraft's orientation) the per-step rotation and rudder_val match the current values. It should also confirm that autorotation still adds lift only when the local forward velocity is positive.